Em3600's damage reaction stops halfway. When a hit breaks its escape resist, it plays its damage, but it never returns to battle afterwards. A lethal hit also never brings it to its death. It should finish the damage motion, which is its group's one 30-frame motion, and go back to walking at the player in battle. A hit that takes its health to zero should play its death. Until then the enemy cannot be fought to the end.

The test for job 63 already covers the start of the fight. Em3600 stays undiscovered while the player is far, targets the player once near, and walks to them on two legs. A hit lowers its health, and a stun that breaks the escape resist moves its goals to Discovery/Damage/NormalDamage/Action with the action "Damage". Nothing after that is pinned down. The damage action probably has no end tied to the motion's length, or the goal never hands back to BattleNormal once it finishes. The damage goal also likely needs to give way to the death goal on a lethal hit. I want the end of the damage to come from the group's single motion length, 30 frames, not from a separate timer of its own.

The test should run the foe for 35 frames after the damage starts, which is enough to cover 30. Then the goals should start with "Discovery/BattleNormal/" and the action with "TwoLeg". A 100-point hit should leave health at 0, set st.IsDead, and show goals of "Discovery/Dead/Action" with the action "Dead". Foe.NoFaults should still pass at the end.